The decimal math routines are hard to read and review. Locals in the square root, nth root, integer power, logarithm, exponential, angle adjustment, sine, cosine, combined sine/cosine, tangent, cotangent, arcsine, arctangent and two-argument arctangent code are called things like ad, ad1, ad4 or flag and flag1. Nothing says which one is the running sum, the current term or the stop signal. I want these locals to have names that say what they hold, so the series and iterations can be checked against the maths. Results, signatures and behaviour must stay exactly as they are.

Every routine here follows one of a few patterns: a Newton iteration (square root via (x/r + r)/2, nth root via IntPow), a series sum that stops once adding a term no longer changes the total (Ln, Exp, Sin, Cos, SinCos, the arcsine helper, the arctangent), or a plain fold such as angle normalisation and the integer power loop. The locals that drive them carry meaningless names: ad, ad1, ad2, ad3 and ad4 for the estimate, term, sum, previous sum and power, and flag or flag1 for either "converged" or "subtract this term". The same name means different things from one method to the next, so checking a series means tracing assignments by hand.

I am going to rename by role and keep the vocabulary the same across methods. In the Newton loops the names become root and next. In series loops they become term, sum and lastSum, with done for the stop flag and subtract for the alternating sign. The log series also gets ratio, ratioSquared and power. The angle helpers use angle. The power loop uses result. SignXY uses magnitude. Tan and Cot use sin and cos for the out values. These names do not clash with Sin and Cos because C# is case-sensitive. I considered pulling the shared "sum until it stops changing" loop into a helper, since the code clearly repeats it. I am not doing that here. Each series updates its term differently, and a pure rename is much easier to show is behaviour-neutral than a restructure.

SinCos needs the most care. There, flag is the sign toggle taken from IntOps.Odd(i/2), and flag1 is the termination flag. That is the reverse of how Sin and Cos use the same names. The first becomes subtract and the second becomes done, and I have to keep every use with its original role. Its convergence test also stays on CompareOps.SameValue, not exact equality, while the other loops keep their == comparison.

Two spots let me drop noise without changing values. In Cos, ad4 only exists to seed ad1 with 1.0m, so term can start at 1.0m directly. In the arctangent series, ad1 is set to 0 and then overwritten with ad2 before any read. Seeding sum straight from term, which starts at x, gives the same starting state. The iteration caps stay as they are: 100 for the root iterations and 50000 for the series. The early returns stay too: zero for a zero argument, 1 for a zero exponent, and 1.0m for Cos and for Exp of zero. So do the thrown ArithmeticException and DivideByZeroException cases. No signatures change, so no callers need edits. Doc comments refer to parameters, not locals, and can stay as written.

The main risk is a slip where the wrong variable is assigned in the else branch, for example lastSum = term instead of lastSum = sum. That would quietly change when a loop stops. I will read each loop once more against its formula: sine terms divided by i(i-1) times angle², the Exp term divided by i times x, and the log sum of power/i ending in 2*sum + k*Ln10.

Tests should pin outputs to what the current code returns before the rename. That means Sin, Cos, SinCos and Tan at several angles including negatives and values past 2π, Exp for positive, negative and zero inputs, the log at values that need the decade scaling, both root routines, IntPow with negative exponents, AdjustAngleRad and AdjustAngleDeg with posAngle on and off, and Atan2 in all four quadrants. They should also confirm that Tan and Cot still throw DivideByZeroException when the relevant component is zero.